When a query is run without passing a handle, the internal handle it falls back on stays connected afterwards. Because of that, the program's final disconnect at shutdown does not actually close the database connection. The connection should close cleanly at program end.

Today the query helper takes an optional handle `h` and falls back to `Intern` when none is given. It runs `PrepareAndExecute`, returns null on failure, and otherwise fetches every row into a list, mapping DBNull to null. It never releases the fallback handle, so that handle stays connected after the call. Probably because of that lingering handle, the last disconnect at shutdown (`GlobalSchließeApplikation`) leaves the connection open.

I remember whether the handle is our own (`h == null`) and disconnect it after use. A handle the caller passes in stays untouched, since the caller still owns it. I don't return early on a failed execute any more. I keep the result in a flag and skip the fetch loop when it is false, so the own handle is disconnected on failure too, and the caller still gets null. Two things still need a look. First, whether `Intern` reconnects cleanly on the next call after a disconnect. Second, whether callers rely on `Intern` keeping state between calls. A test should check four things: a call with no handle leaves nothing connected, a passed handle stays connected, a failed statement still returns null, and the shutdown really closes the connection.